Player has small pieces of dead or redundant code. One is a local flag that is always false and exists only to be passed along. Another is a string assigned from the name and then overwritten right away. Tidy these up so the code reads clearly and behaviour stays exactly as it is.

In the powerup stat path, Player declares a local `max` set to false and passes it straight to `calcularStatpowerup`, and nothing changes it in between. In `ShortenName`, `s` is first assigned `name` and then immediately reset to `string.Empty`, so the first assignment is dead. Both make a reader wonder whether something meaningful was intended. I'll pass `false` directly and initialise `s` to `string.Empty` in one step. Behaviour stays identical: the same argument reaches `calcularStatpowerup`, and `ShortenName` still starts from an empty string and goes on using `name.Trim()` for its split.

I'm not changing `calcularStatpowerup`'s signature or adding a default parameter. Other callers may pass true, and that is a wider change than this cleanup needs. The same pattern of a throwaway local or dead assignment shows up in sibling classes, and they're being tidied alongside. Existing tests of powerup stats and shortened names, such as "Aaa Bbbb" becoming "A. Bbbb", should still pass unchanged.